Given the path of a font file on disk, I need the font's metadata without the caller telling me anything about the file. That means its format (ttf, otf, ttc or otc), the full name of each face, and the family and style. The format has to come from the file's contents, not its extension. Collections must list every face they hold. Files that can't be parsed should be skipped cleanly so the pass carries on.

FontFile already has ReadFace, which parses a single face from a table directory at a given offset. It returns null for an unknown signature, a missing 'name' table or a missing nameID 1. The offset is 0 for a single font, or an offset taken from the collection header. What's missing is an entry point that reads a whole file. It has to decide whether the file is a collection, walk the faces, and build a FontFile. I'll check for the "ttcf" tag at byte 0 rather than trust the extension, because files are often misnamed. For a collection, I read the face count at byte 8 and the offsets that follow the 12-byte header. I clamp the count to what the file can actually hold, so a corrupt header can't make me read past the end.

Faces that fail to parse are dropped. If none survive, the method returns null instead of throwing. CFF or TrueType outlines are taken from the first face and decide otf/otc versus ttf/ttc. Family and Style also come from the first face. Tests should cover a plain TTF, an OTF, and a collection with several faces. They should also cover a truncated header and a file whose faces all fail to parse.